The UI test harness that drives the main window on its own thread misbehaves under Mono once more than one test runs. From the second test on, a BackgroundWorker in the form can stay IsBusy forever, so waits on "Enviar"/"Carregar" time out. Message boxes sometimes fail to get the chosen answer and just close. Clicking a LinkLabel through the harness never raises its LinkClicked handler. All three need to work so the new tab-by-tab tests (access rules, apartments, tags) can run reliably one after another in the same process.

Each test gets a fresh UI thread, builds MainWindow and a frmMain, and pumps messages while it waits. Under Mono, WindowsFormsSynchronizationContext is auto-installed and appears to post to a control created on the first thread that ever built one. Once that first test's thread ends, that control is gone. A BackgroundWorker started in a later test captures that context, so its RunWorkerCompleted probably never gets delivered, and IsBusy stays true. The fix is to turn off AutoInstall before constructing the form. Then, once the form is shown, I install my own small SynchronizationContext whose Post does BeginInvoke on the current test's form. I install it after Show so the form's handle exists before anything posts through it. Sending stays on the base behaviour, which is fine because the workers only post.

The message-box answerer looks for a button whose DialogResult equals Answer and clicks it, otherwise it closes the dialog. On Mono the message box buttons don't carry a DialogResult; their clicks set the box's result instead. So the fallback closes the box with Cancel and the wrong branch runs. Setting dialog.DialogResult = Answer directly both closes the modal box and returns the intended answer. Other dialogs still get OnDialog or Close.

Click invokes Control.OnClick by reflection for non-ToolStrip items. LinkLabel raises LinkClicked from mouse handling rather than from OnClick, so I special-case it. I invoke OnLinkClicked with event args built from Links[0], which assumes the label has at least one link. Tests should pin down several things: a worker-driven action in a second test finishes, with IsBusy becoming false. A Yes/No box answered with the chosen result drives the matching path. Clicking a link label runs its handler.